Reservations are created as "Booked", but the automatic no-show check only picks up "Scheduled" ones. Table conflict detection only counts "Reserved" and "Seated". So booked reservations never auto-close as no-shows and do not block their table. Booked reservations should be handled correctly in both places.

`ReservationStatus` currently has Booked, Scheduled and Reserved as three overlapping "upcoming" states, and the code that acts on them does not agree. `IsAutoNoShowDue` accepts only Scheduled whose start is before `AutoCutoff`. The conflict check lets only Reserved or Seated block a table. A new booking comes back with status "Booked", which matches neither rule. The fix is to reduce the enum to Booked, Seated, Completed, NoShow and Cancelled, then switch both checks to Booked. I also correct the comment in `Close` that names the accepted status. Adding Booked alongside the old names would keep a status set nothing writes to.

Statuses are stored by name, so any existing rows still holding "Scheduled" or "Reserved" probably need a migration, and that still needs a look. A test should pin down that a second booking overlapping a Booked slot on the same table returns a Conflict.